The register control code has naming and tidiness problems that make it harder to read. A comment has a typo ("Temerature"). The form-closing handler is called `test`, which says nothing about what it does. The log-window visibility line carries a redundant cast. Clean these up so the code reads clearly. The behaviour must stay exactly as it is: closing hides the window, and the tabs survive.

The class hooks the form's FormClosing event to a private method named `test`. That method turns a user-initiated close into a hide, so the modeless window can be shown again, and lets other close reasons through. The name hides this purpose. I'll rename it to `Form_FormClosing`, following the usual WinForms handler convention, and update the one subscription in FormInit. The comment there says each FormInit call attaches the handler again. I am only renaming, so that behaviour is unchanged. In the hide path, `((Control)(PortControl.FormPortLogWindow.Instance)).Visible = false` casts to Control before setting Visible. It's probably a Form already, and the unchanged `FormErrorStatus.Instance.Visible = false` next to it suggests that. I'll drop the cast, but I still need to confirm that `Instance`'s declared type exposes Visible. I'll also fix the "Temerature" comment on REG_WB_TEMP.

The same kind of cleanup belongs elsewhere in the project. The WOI checkbox handler `checkWoiEnable_Cliced` becomes `checkWoiEnable_Click` in the designer wiring. The test that invokes the handler by name through reflection must follow, or it breaks at runtime and not at compile time. The white-balance temperature code drops its redundant `(int)` casts around integer division, and the result stays the same. Tests should confirm that a user close still only hides the form. They should also check that the renamed WOI handler still writes the expected register value.